Each time a screenshot is shown on the share screen of the second scene, a new texture is loaded into the main or secondary picture. The old one is never released. Browsing back and forth through saved screenshots therefore makes memory grow steadily. This matters most on mobile devices. The share screen should let go of a picture once it is replaced.

PromeniMaterijal builds a Texture2D (pomTexture), sizes slika or slika2, and assigns the texture to matGlavni.mainTexture or matGlavni2.mainTexture, depending on primarni. Unity does not garbage-collect runtime-created textures while they still exist as native objects. So when the material's texture is reassigned, the previous one simply leaks. Every arrow press or reload adds another full-size image.

I could destroy whatever matGlavni.mainTexture currently holds before assigning. But that slot may start out as a texture asset from the project, and destroying an asset reference is wrong. Instead I'll track only the textures this method created, in two fields: one for the primary slot and one for the secondary. Keeping them separate matters because the two slots are swapped independently, and destroying the wrong one would blank the other image. After assigning the new texture, I destroy the tracked one if it is non-null, then store the new one.

The first call per slot has nothing to destroy. A test should page repeatedly through screenshots and confirm that the Texture2D count stays flat and that both images still display. It is probably worth checking whether the last textures also need cleanup in OnDestroy.